Nexto remote heads in the library are currently filed under the Nexto controllers category, so they appear next to the CPUs instead of in the remote category. They should be listed under the remote category so that users find remote heads where they expect them.

In the branch that detects a Nexto remote head, the code sets DeviceType to NextoRemoteHead and Level to IOLevel, then adds the device to NextoRemotes. It also sets LibraryCategory to LibraryCategories.ControllersNextoCategoryName, which looks like a copy of the CPU branch. The device type and level already say it is remote I/O, but the category puts it under controllers. I am switching the category to LibraryCategories.RemoteCategoryIdentifier. Device type, level and list membership stay the same. Changing the category when the device is displayed would be a worse fix, because the value would then be wrong at the source.

Across the project, DevdescManipulator helpers are becoming extension methods, and new Devdesc types such as SingleElementTag are being added. The using directive for Architect.ConfigFilesManipulation is probably no longer needed in this file, so I am removing it. I should check that nothing in this file still depends on it. Anything that groups or filters library entries by ControllersNextoCategoryName probably needs a review too. A test should load a Nexto remote head device description and assert that its LibraryCategory is RemoteCategoryIdentifier. It should also assert that its DeviceType and Level are unchanged, and that ordinary Nexto CPUs keep the controllers category.